Two problems in the service's device handling need fixing. Removing a lost device while another thread reads the device list can hang both threads for good. Disposing the device supervisor also does not stop the context monitors it started: they keep polling their devices. Because the supervisor stays attached to the monitors' static events, it can also throw from inside another monitor's notifications and end that monitor's polling. Removal and reading should run side by side without deadlock. A disposed supervisor should go quiet and leave other monitors unaffected. Both need regression tests.

In the store, `RemoveDevice` takes an upgradeable read lock on `devicesLockSlim`, then locks the device's `SyncLock`, and only then upgrades to the write lock to remove the entry. `DeviceList` takes the collection lock first and then each device's lock, probably as a plain read lock. A reader can therefore hold the read lock and wait for `SyncLock`, while the remover holds `SyncLock` and waits for the write lock, which cannot be granted while the read lock is held. That is a lock-order inversion. I will take the write lock from the start, before `SyncLock`, so both paths acquire the locks in the same order. The statistics write lock stays nested inside as before. The cost is that concurrent readers are blocked for the short lookup-and-remove, which is acceptable.

In `DeviceSupervisor.Dispose`, the pinger and store are disposed and `devContextMonitorsLockSlim` is disposed and set to null. Nothing unsubscribes from `DeviceContextMonitor.ContextRetrieved` or `ContactFailed`, which are static, and no monitor is disposed. The supervisor's handlers then probably throw on the null lock. Since a static event calls every subscriber in turn, that exception escapes into whichever monitor raised the event and ends its polling. My plan is to unsubscribe both handlers and dispose every monitor in `devContextMonitorBySerial` and `unknownDevContextMonitors` under the write lock, before the lock itself is disposed.

For the store, one test runs a tight loop of add and remove of a lost device against a thread that keeps reading `DeviceList`, with timeouts as the hang detectors. For the supervisor, a counter subscribed to `ContactFailed` ahead of the supervisor should stop growing once the supervisor is disposed, since its unknown-address monitor is gone. A fresh monitor polling the same unreachable address should then still report at least two failures, which shows that no leftover handler ended its polling.